A downloaded gallery image that is stored locally never shows. Its URL is built with the image id repeated as an extra folder, so the file next to its content.json is not found. Locally stored images should load from their own folder.

In the gallery controller, a local image's URL is built by reading content.json under contentPath and then prefixing the image's file name with contentPath + "/" + imageId. contentPath already ends in imageId, so the resulting path has the id twice, and the file that actually sits beside content.json is never found. The fix is to join contentPath directly with getImageUrl() and drop the repeated imageId. A second lookup rule or a fallback search is not needed, because content.json and its image always live together in the same folder.

The test extends the existing download test. It copies a real fungus.png into the downloaded img-forest-fungi folder, clicks that item's Panel, waits, and asserts that ImageMain's material texture is named fungus.png. While in this controller I also want to unhook OculusTouchpadHandler on the StartupScene back path. Otherwise the static event still points at a destroyed scene, and a later swipe throws.